The loop variables in the active-server lookups and the enable/disable routines for the main, proxy, MTAS and MTAS stream servers are all named lDbSettings, though what they hold is a ServerConfig. Anyone reading these loops is led to think they are looking at database settings, which makes the server-selection code harder to follow and easy to confuse with real database configuration. The loops should use a name that says plainly they iterate over server configurations. How servers are found, enabled or disabled must not change in any way.

The class has four parallel sets of server collections: m_ServerDetails / m_ServerDetailsBind, m_ProxyServerDetails / m_ProxyServerDetailsBind, m_MTASServerDetails / m_MTASServerDetailsBind, and m_MTASStreamServerDetails / m_MTASStreamServerDetailsBind. For each set there is a routine that walks the bind collection and returns the first ServerConfig whose IsEnabled is true, or null if none is, and another that walks the dictionary's Values, sets IsEnabled to false on every entry, and then does further work when NewValue is not null. All eight loops call their iteration variable lDbSettings.

That name is the whole problem. The element type is ServerConfig, and the collections are server details, so "DbSettings" describes neither. It reads like a leftover from some other context, and in a namespace called DB_Layers it invites the reader to assume these loops touch database connection settings. Nothing in the logic is wrong; the name simply misleads.

I'll rename the variable to lServerConfig in all eight loops. That keeps the existing "l" prefix convention for locals that the surrounding code uses, such as lActiveServer and lbReturn, and matches the declared type directly. I considered something shorter like lServer, but lServerConfig lines up with the type name and leaves no doubt about what is held. I also thought about folding the four near-identical lookup and disable routines into shared helpers, since the code clearly repeats itself, but that changes structure and carries risk. The need here is naming only, so I'll keep the edit to the rename.

The rename is scoped to each foreach block, so each occurrence must be changed consistently within its loop: the foreach declaration, the IsEnabled check, and the assignment to lActiveServer in the lookup routines, and the declaration and the IsEnabled = false assignment in the disable loops. Control flow stays exactly as it is. The break after the first enabled match stays, the null default for lActiveServer stays, and the try blocks stay. I need to make sure lServerConfig doesn't shadow or collide with any other local or field of that name in these methods. A quick look at each method body will confirm it, and the compiler would catch a clash anyway. Nothing outside these loops refers to the loop variable, so no other file should need to change.

Edge cases are the same as today and stay untouched: an empty collection yields null from the lookups, several enabled entries still return only the first, and the disable loops still clear every entry before NewValue is applied.

Since this is a pure rename, the useful check is that behaviour is unchanged. A test should set up each server collection with a mix of enabled and disabled ServerConfig entries and confirm that the lookup returns the first enabled one, and null when none is enabled. It should also confirm that calling the disable routine with null leaves every entry's IsEnabled false. Running that across all four server kinds pins down that nothing besides the name moved.